Saving a task whose labels have not changed still writes a ChangeLabels entry to the activity log, which clutters task history with false changes. Only genuine edits should be logged. Saving an unchanged task should produce just the plain update entry.

In LoggingPmAfterSavedInterceptor, the labels check compares oldEntity.LabelsObjs with newEntity.LabelsObjs using !=. LabelsObjs is probably a list deserialized from the Labels JSON string, so the two loads are different instances. That means reference inequality always holds, and ChangeLabels gets appended even when nothing changed. I will compare the raw Labels strings instead. Those compare by value and are the source the objects come from. A deep list comparison would also work, but it adds code for no gain here. BuildLoggingMessageFromList still gets the LabelsObjs lists for formatting. Owner and MetadataContent may have the same flaw and still need a look.

A test should build two separate but identical PmTask instances. Each gets the same name, labels JSON, owner and metadata. The test asserts that the log message is only "UpdateTask[Crash]". A factory lambda makes each instance fresh, so nothing passes by accident through shared references.